The generic list-item class used by the invoice forms still carries the old Weldano name. It is used for the city picker and for the invoice-type combo that decides the copy label and report file when printing. The class is being renamed across the project, and every invoice form that refers to it has to follow. Otherwise the build breaks or the forms are left with mixed names. City lookup and invoice printing must behave exactly as they do today.

In this form the type is used in two ways. The city lookup builds a list of these items and hands it to frmList through Myitems. The list comes from keyword group 2 via Program.ObjKeywordDL.FillList(2), with each item made from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo. When a specific invoice type is chosen, both print paths cast cmbInvoiceType.SelectedItem to the item type. They read Text into Originaldup, and they append ".rpt" to Text2 to get reportname. Nothing about that behaviour should change. Only the type name moves from WeldanoItem to AmisysItem.

I could keep the old name alive with a using alias or a thin subclass, which would leave this file alone. That would keep both names in the code base indefinitely, which defeats the rename. So I am replacing every reference outright: the local variable, the List<> declaration, the constructor call and all four casts. The namespace itself is still Weldano, and sibling forms that qualify the type write Weldano.AmisysItem. This file uses the bare name, so its existing usings should still resolve it.

The cast is the risky part. It succeeds only if whatever fills cmbInvoiceType also adds the renamed type. I still need to check where that combo is populated, and what frmList.Myitems is declared as. A leftover old class there would compile but throw an InvalidCastException only at print time. If the old class is deleted entirely, the compiler will find every missed reference. That is what I want, since other invoice forms and files change alongside this one. A check should confirm two things. The city picker should still list group 2 values. Printing with a chosen invoice type should still give the Text label and the Text2-based .rpt file on both print paths.